The caption lines and data-analysis-view entries in the chart's context menus should be sized, drawn and hit-tested by one painter, the one their menu shares. Today painting and the edit-icon check go through a different member of the shared menu context than the one used for sizing. The items can then look or respond inconsistently, and the code may not build against the current context.

Both the placeholder caption item and the view item keep `owner`, a `ContextMenuItemBase.MenuItemContext` that holds the chart and painter their menu shares. Sizing already goes through `context.Painter.OnMeasureItem` in the shared measure helper. Painting does not. The caption's paint handler (command ID -1, state 32) and the view item's paint both call `owner.Renderer.OnDrawItem`. The view item's `OnClick` asks `owner.Renderer.InsideRightIcon` whether the click hit the edit icon. That splits one item across two objects. It probably doesn't even compile if the context only exposes `Painter`. Even if it did, an item could be measured by one painter and drawn and hit-tested by another, and its layout and icon position would drift apart.

I'll send all three calls through `owner.Painter`. I won't add a `Renderer` alias on the context, because two names for the same object is exactly what caused this mismatch. The edit-icon case matters most. When `InsideRightIcon` is true, the item calls `ChartViewHelper.EditView` and turns off close-on-click, so the hit test has to use the same geometry as the drawing. Other menu items that use `owner.Renderer` still need a look. A test should check two things: clicking inside the right icon makes that view the chart's current view and keeps the menu open, and the caption item paints without error.